When a user leaves the Dashboard and comes back, for example after opening the data visualization page, the injection-site shortcut lists the body areas more than once. The same area appears twice or more, so the selector looks broken and choosing a site gets confusing. Each body area (Thigh, Stomach, Buttock, Arm) should appear exactly once, in the usual order, no matter how often the Dashboard is shown. A test should pin this down so it does not come back.

The site rotation selector builds its scene by walking _viewModel.Groups and making one RenderNode per body, with child nodes for that body's groups. The Dashboard's view model appends its bodies to that collection again each time the page appears, and it does not clear it first. So after one trip away and back, Groups holds every body twice, and the selector renders every area twice.

I could stop the view model from appending again, but that is a larger change to Dashboard behaviour, and other consumers of Groups would still need checking. The smaller fix is in the selector. I take a snapshot of Groups with ToList, so a concurrent append does not break the enumeration. Then I group by body Id and keep the last body in each group. Keeping the last means the most recently appended body, with the freshest data, is the one shown. GroupBy keeps the order in which each key first appears, so the areas stay in their original order. An empty string Id would simply collapse into one entry, which is fine. The root duplication in the view model probably still deserves a look later.

The test should reproduce the user path. It signs in, opens the Dashboard and waits for areas to appear, then navigates to DataVisualizationViewModel and back to the Dashboard. After a short settle, it reads the labels out of the selector's ScrollView and its inner StackLayout on the main loop. It asserts the list is exactly Thigh, Stomach, Buttock, Arm, which pins down both that there are no duplicates and that the order holds. The test needs the Pelnoro.Components.Data import to reach SiteRotationSelector.